The first parameter of the `OnAssetLoadBack` overrides is named `interim`, which says nothing about what it holds. It is the asset's short path, and the manifest, ScriptableObject and shader loaders all compare or derive keys from it. Give it a name that describes that value, consistently across every override.

In the manifest loader, `OnAssetLoadBack` forwards its first argument to the base and then compares it for exact equality against each value in `project2manifestPath`. When it matches, it records the `AssetBundleManifest` for that project if none is stored yet. The shader loader builds its dictionary key from the same argument by stripping `VDefine.BUNDLE_SUFFIX` and taking the file name. So the value is clearly a short bundle path. The name `interim` hides that, and a reader has to work out from these uses what is being compared.

I'll rename it to `shortPath` in this override and in the ScriptableObject and shader overrides at the same time, so the family reads consistently. This is a rename only. The equality check, the first-result-wins handling and the key derivation are untouched, so behaviour does not change. Since C# allows named arguments, any caller that passes `interim:` would break. That still needs a search, along with a check of what the base declaration calls the parameter. Existing tests should still pass once it compiles.